The recorder's waveform panel draws peaks in the wrong places. When a recording has fewer peak bytes than the panel has pixels, the waveform is stretched wrongly instead of spread evenly. When there are more, as with 2.5 bytes a pixel, the spacing drifts too. If the panel is wider than its peak buffer, drawing can run past the end of the buffer. The peak data file is also looked up by a plain text replace on the audio name. I want the peaks to rise evenly across the panel for any byte count, and the data file found reliably.

LoadWaveform finds the .wd file by replacing ".ogg" in the whole path. That fails for any other audio extension or a differently cased one, and it also rewrites an ".ogg" that appears earlier in a folder name. Changing only the extension fixes all three. In DoDownscale each source byte should fill 1/scale pixels. The whole part is right, but the carry adds scale % 1f, the fraction of scale rather than of 1/scale. At scale 0.5, one byte should fill exactly 2 pixels, yet every byte gains a half pixel and the ramp overshoots. At 2.5 pixels per byte it adds 0.4 instead of 0.5. I change the carry to (1f / scale) % 1f.

Both methods reset the carry only when frac_wf > 1. When the carry lands exactly on 1.0, it gives an extra pixel or byte but keeps its value. The next steps then give extra units again until it passes 1, so the spacing drifts. With a scale of 2.5 the carry hits 1.0 every second step, so this happens. I reset on >= 1 instead. Separately, both loops trust Width as the limit for writing into _buffer. A panel wider than the buffer would index past its end, so I cap the limit at the smaller of Width and _buffer.Length. Pixels beyond the buffer are then simply dropped. I note this in the comments.

The test should write a rising ramp of peak bytes next to an .ogg path. It loads it into a 400-pixel panel for three counts: 1000 bytes, which is 2.5 bytes a pixel, and 200 and 160 bytes, which are 2 and 2.5 pixels a byte. It then checks that every pixel in _buffer sits within a couple of units of its linear position. The path should be built with the same extension change, so the file lookup is covered too.